The rescue pod entrance trigger throws a null reference when any collider without a PlayerController enters or leaves it, such as a prop or a non-player character. Such colliders should still raise the pod's trigger enter and exit events, while player handling applies only to actual players.

Today both OnTriggerEnter and OnTriggerExit fetch a PlayerController from the collider and call RescuePodEnter or RescuePodExit on it with no null check. The comment in OnTriggerEnter states the assumption outright: every collider in the trigger is expected to carry a PlayerController. When that assumption fails, the call throws, and SendEvent never runs for that collider. Anything listening for Actor_OnTriggerEnter or Actor_OnTriggerExit then silently misses the event.

I'll guard just the controller call in both handlers and leave SendEvent unconditional. Non-player colliders still raise the events, which is the behaviour I want. Filtering by tag or layer could also work, but it would suppress those events entirely. I'll also rewrite the comment so it no longer states the old assumption. A test should place a bare collider in the trigger and check that both events fire with no exception, and that a player still gets RescuePodEnter and RescuePodExit.